The comment above the hours-offset line in the GPS time decoding is one long line that runs past the width used by the neighbouring comments. It should be wrapped to match them, so the carry explanation reads cleanly without horizontal scrolling. Behaviour must stay exactly as it is.

Before the GPS offset is applied, a comment explains that the offset is added as a plain number. It says hours can leave the 0-23 range, with the examples 23 + 2 giving 25 and 1 - 5 giving -4, and that the carry below brings them back. The second line of that comment is noticeably longer than the lines around it, including the later comment about the carry chain. That makes it awkward to read in a normal editor width. The fix is purely cosmetic. I move the trailing words "them back." onto a new comment line and keep the wording identical, so the explanation and its examples stay accurate.

I am not rewording the comment or touching the hours calculation that uses double.Parse with cul on hours and thedate. This is not the place to change how the offset is computed. No code behaviour changes, so nothing new needs a test. Any existing tests of the decoded time with offsets that wrap past midnight should pass unchanged.